In the furnace order RPC handler, the local named `owner` holds the builder's Player, and `creator` holds that player's ZNetView. This is easy to misread next to `GetCreator()` and ZDO `GetOwner()`. The names should say what each value is, with the sender check left exactly as it behaves now.

The handler first checks that the view is valid, that this peer owns it, and that the piece was placed by a player. It then looks up the piece's builder with Player.GetPlayer(piece.GetCreator()). That player goes into `owner` and its ZNetView into `creator`. The next line compares `creator.GetZDO().GetOwner()` to `sender`, so "owner" and "creator" each mean two different things within a few lines. I'll rename the player to `builder` and its view to `builderView`. This fits the cleanup elsewhere, where ambiguous locals like `b`, `attempt` and `slots` are being replaced by descriptive names.

This is a pure rename. The null check, IsValid, the ZDO owner match against the sender and the 10 m distance limit from the piece all stay the same. Nothing outside this block refers to these locals, so no other code needs to change. A test that has the builder's peer send from within 10 m, plus one from a different peer or from farther away, should behave the same before and after.